The code that builds module links and sorts the module list is hard to read because its local names mislead. In the auth-code lookup, the variable named for the auth code actually holds the finished URL. The one named for the URL holds the raw server reply, and the real code is called authCode1. The sort queries use item11, and the browser launch uses url1. I want these names to say what each value is, so the next person can follow the logic. The sort order, the generated URLs and the browser launch must not change at all.

Today QueryResult posts the task's company id and the user token, and keeps the reply in a string called authurl. If the reply mentions "authCode", it reuses that same variable for the inner "params" JSON and reads the code into authCode1. It then writes one of three URL shapes into a variable called authcode, and copies that into task.urltemp both inside the try and after it. So the variable named after the code holds a URL, the variable named after the URL holds the response, and the real code has a numeric suffix. That is the main source of confusion, and it is purely a naming problem.

I'll rename the outer result to authUrl, the response string to reply, and authCode1 to authCode. Because C# is case-sensitive, authCode could sit beside the old authcode. Once the outer one becomes authUrl, though, nothing competes with it. I have to make sure I don't leave one old reference behind: the method assigns the outer variable in three branches and at two urltemp assignments, and any reference I miss would break the build.

The two sort blocks, one in the constructor and one in the Normal-state refresh, use item11 as the range variable in both the emptiness check and the query expression. I'll call it module, which matches what the element is. The logic stays identical. The list is reordered only when no order_id is null or empty, and the ordering is still the default (culture-sensitive) string comparison order, so "10" still comes before "9". I'm deliberately not switching to method syntax or merging the two blocks into a helper, even though they are duplicated. That would widen a rename into a restructuring, and the comments already tie the two together as the same rule.

In the UI callback, url1 becomes url. There is a trap here. In C#, a lambda parameter or local whose name collides with another local in an enclosing scope is a compile error, not silent shadowing. So I need to check that the method launching the browser has no other url in scope. I also need to check that the two methods holding the sort queries have no local or parameter called module. QueryResult already has a local url for the endpoint, but reply and authUrl don't collide with it. A lowercase module also can't clash with the Module property, because access goes through Commpany or MyCommpanypara.

Nothing outside these methods should need to change, since every renamed identifier is a local or a query range variable. Public members such as task.urltemp, task.rawurl and Func.OpenUrl keep their names. The comments around these blocks describe behaviour and don't name the old variables, so they can stay as they are.

A test should pin down that nothing observable moved. For a reply carrying "params" with an authCode, each of the three URL shapes must produce exactly the same string as before, including the space in " %3Fid=" that the callback later strips. A reply without "authCode", or an exception, must still leave urltemp empty. The module list must sort the same way when all order_ids are present, and stay in server order when any one is missing.